In the level editor, a weapon's equip chance can only be entered as a whole number. Typing a fractional value such as 0.5 fails to parse and is rejected. Designers need fractional chances so they can tune how often an enemy carries a weapon.

Today LevelWeaponCard reads equipWeaponChanceText and treats an empty field as 0. Any other text goes through int.Parse. Decimal input like "12.5" therefore throws a format exception instead of being stored, so the chance is effectively limited to integers. The fix is to parse with float.Parse and keep the empty-string-to-0 rule. The stored equipWeaponChance on the level weapon data then carries the fractional value. If that field is currently declared as an int, it also has to become a float, along with anything that compares, serializes or rolls against it. That still needs a look. The comment should say "a number" rather than "a whole number".

float.Parse follows the current culture, so a comma-decimal locale may read "0.5" differently. Also, text that is not numeric at all, or a lone "-" or ".", still throws, exactly as it does now. Tests should pin down three things: an empty field yields 0, "0.5" yields 0.5, and an integer string still parses to the same value.